Report generation can crash while building a detail row. When word wrap is disabled and the maximum line length is zero or negative, truncating the line text throws instead of producing output. Separately, the font size for the links cell is computed from the barcode text rather than the links text, so that cell can be sized wrongly. The row should render without error, and the links cell should be sized to its own content.

In the row-building code, the truncation branch runs when `lineStr.Length > maxLen` or `maxLen <= 0`, provided `m_UserwordWrapEnabled` is "no". It then calls `Substring(0, maxLen - 1)`. When `maxLen` is zero or negative, that length is negative, and `Substring` throws an ArgumentOutOfRangeException. I'll make the truncation happen only when `maxLen` is positive and keep `lineStr` unchanged otherwise. That fix is local and inline. Changing the condition itself would also work, but it could affect behaviour elsewhere that I haven't checked. There is a second edge to note: when `maxLen` is exactly 1, the truncated text is empty, and that case stays as it is.

The next cell, `cell1xxx`, shows `lineLinks` (or "" when it is null). Its font size, though, is computed by `getFontSize` from `seneBarcode`. That looks like a copy-paste slip, so I'll pass the same null-guarded links string to `getFontSize`. I still need to check whether `getFontSize` handles an empty string. A test should build a row with word wrap off and `maxLen` set to 0 and expect no exception and untruncated text. It should also check that the links cell's font size follows the links text and not the barcode text.